When a user types non-numeric text into the number-of-years or number-of-semesters fields, validation relies on an exception instead of showing the field's error message. Unparseable input in either field should be rejected with that field's normal validation error, like out-of-range values.

Both checks sit inside try blocks and call int.Parse directly. For years, the code rejects null or empty input first, then parses twice to test the 1 to 9 range. Any other non-numeric or overflowing text throws before ErrorMsg or valid is set. The semesters check has no null or empty guard, so empty, null or garbage text throws too. What the surrounding catch does with that still needs a look, but the field's own message is never assigned. I'll switch both checks to int.TryParse and treat a failed parse like an out-of-range value. That also parses the years value once instead of twice.

The existing comparisons stay exactly as they are: years must be from 1 to 9, and semesters are rejected above 4. A test should feed letters, empty text and an overflowing number to each field. It should assert valid is false and ErrorMsg is invalid_numberOfCreditHours for years and InValidation_numberOfSemster for semesters. Boundary values like 1, 9, 4 and 5 should behave as before.